The fiscal-year filter generator calls the fiscal date utility through the opaque alias `Iz`. A reader cannot tell which class is meant without scrolling up to the usings. It should read as a call on the date-time generator utility itself, with filtering behaviour left exactly as it is.

The file aliases MelsaLor.Framework.Utility.DateTimeGeneratorUtil as `Iz`. It calls Iz.GetCurrentFiscalYear(fiscalYear) twice, once for FromDate shifted by addFromDate years and once for ToDate shifted by addToDate years. The name `Iz` says nothing about what it refers to. The quarter filter generator uses the same alias for GetFiscalQuarter, so I am renaming it in both places to keep them consistent. I am keeping the using-alias form rather than switching to a plain namespace import. With the alias named DateTimeGeneratorUtil, the call sites read naturally, and the rest of the usings stay as they are.

This is a pure rename. The two GetCurrentFiscalYear calls, the AddYears offsets, the inclusive bounds and the dynamic comparison all stay the same. I still need to check whether any other file in the FilterGenerators namespace uses `Iz`. Existing fiscal-year and quarter filter tests should pass unchanged. There is nothing new to pin down beyond the project compiling.